The configuration singleton's accessor is spelled GetInstatnce. Every caller reads it that way, so the typo shows up across the forms and the tests. It should be spelled correctly so the code reads cleanly and people can find it when they search. Behaviour must stay exactly as it is.

ConfigInfo exposes its lazily loaded singleton through a static method with a misspelled name, GetInstatnce. It is called from the hall settings form, the stock and load-all checks, the document loading code, ConfigInfo's own save path, and the tests, including the Warehouse setup helper that deletes Tests.db and clears Halls. A plain rename is the right fix. A correctly named wrapper that keeps the old method around would leave the typo in the codebase. Since this is one application and not a published library, no outside callers need the old name. While I'm in the document-loading code I'll also rename the odd locals expectedSpell and locatonItemRows to codeParts and docItemRows.

Every call site has to change together, or the build breaks. I'll also look for any remaining uses in the projects not covered here. Nothing changes in behaviour, so the existing tests should still pass without their assertions being edited: the Halls equal to "B" check and the LoadAllCode equal to "VSECHNO" check. They only need to call the new name.